The leaderboard and level setup code is full of redundant casts. Instantiate results are cast to GameObject, and stance constants are cast to int when indexing. This clutters the code and hides real conversions. The same behaviour should remain, with the noise cleaned up across the scripts.

In the friends leaderboard code, each bar is cloned from emptyBar or friendBar and stored in leaderfbObj. Each call is wrapped in a (GameObject) cast. Elsewhere the same pattern appears with "as GameObject" for the spawn points. Stance indices are written as (int)Main.STANCE_PRONE and similar. These casts are probably leftovers from the non-generic Instantiate. If emptyBar and friendBar are typed GameObject fields, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. I still need to check each field's declared type before I drop a cast. If any prefab field were typed as Object, removing the cast would stop the code compiling rather than change what it does.

For the stance constants, the (int) cast is only redundant if they are already ints. That also needs a look in Main.

I am keeping the edits purely mechanical. I am not restructuring the friendCount branch or the hierarchy-order dependence on Text children. There is no behaviour to test beyond a clean compile. A quick check that the friend bars and the empty bar still appear and parent correctly is enough.